The resource Gantt chart's tests cover adding and removing bookings, but several everyday behaviours have no coverage. Nothing checks that the horizontal scroll range follows the loaded bookings and opens at today, that zooming changes bar positions and widths and stops at a floor, or that a locked resource's bookings stay out of the right-click menu. Collapsing a group header, discarding a new booking from its dialog, and the filter box (ShowFilter, FilterChanged, Filter, ClearFilter) are also untested. These behaviours should be pinned down so that regressions show up.

The test class already builds a gantt with three resources: _roomA and _roomB in one group, _van in another. It also has helpers, Event, Paint, Click, Centre, Call, Field, OnDialog and Command, and an engine with the ResourceAllocation table behind it. The current tests add and delete bookings. I want one scenario test that runs through the rest of the interactive surface, with exact pixel values. Vague checks would let layout regressions through.

Scrolling comes first. I load bookings that run from four days back to three days ahead. Scroll.Maximum should then be 7 and scroll.Value should be 4, which is today. Setting Value to 0 alone will not move the chart, so I also call OnScroll with a ThumbPosition event and repaint. After that, the old booking's Bounds.X is ChartLeft + 2 and its width is 36, two days at 20 px less the 4 px inset. The meeting starts five days later. Zooming in once gives 25 px a day. Zooming out twice should stop at 20, not go to 15, and the meeting's width of 3*20-4 pins that floor.

The locked case depends on how the trip is loaded: it is the _van booking, and _van has to be the locked resource in the fixture. I still need to look at how the fixture sets up _resources. The last argument to Event marks "Old" for something else, and I don't depend on it here. A right-click on the trip should leave mnuSelect empty. For collapsing, I left-click at (5, 45). The group header should sit there with this layout, but I should confirm that once. The van's row should then move up to Top 80, with the bar at 82 after its 2 px inset. I click again to expand the group, so the later steps see the normal layout.

For discarding, I click the centre of roomA's row to select it and open AddEvent through OnDialog. I type a summary and press the Discard command. Both the in-memory list and the database must stay unchanged. Checking the database rows for UUIDResource catches any code path that writes before the dialog result is known.

The filter is built from the box text. It splits on the doubled ampersand, "&&", and produces a Name like clause for each part, joined with "or". The gantt does not reload resources by itself. The host does that in its FilterChanged handler, so the test wires a DataView with _gantt.Filter to LoadResources, as a host would. Enter in txtValue inside the FilterBox control fires the event. After that, roomB should be gone and the others should stay. ClearFilter should reset Filter to an empty string. I don't assert that resources come back after the clear, because that depends on whether ClearFilter raises FilterChanged, and I haven't checked that yet. Only the test file changes. If any of these numbers fail, the test has found a real behaviour question. I should not loosen the expected values to make it pass.